The bound data on list rows sits in a base-class field named `ceu`. That name is unclear and says nothing about what the field holds. Every list item reads and writes it, so it keeps confusing anyone working on these items. It needs a descriptive name that says it is the row's data.

At present, `AlliancePendingRequestListItem` stores whatever is assigned to `Data` in the inherited `ceu` field, then calls `UpdateContent`. `UpdateContent` casts the field to `AllianceMemberVO` to fill the name and power labels. The click path passes the same field into `ItemEventArgs`. Many other list items follow this same pattern, both `ListItem`, `DListItem` and `ErasableItem` subclasses. They include report items, mail and message items, the block list, the wall and the officers list.

I'm renaming the field to `rowData` and updating every use of it, with no change in behaviour. The getter, setter, casts and event arguments keep the same logic and differ only in the name. The field is probably declared on `ListItem` itself, so its declaration has to change in step with every subclass, or the build breaks. I still need to search the project for any leftover use of `ceu`, including in prefabs or reflection-based code. There is no new behaviour to test. A compile check, plus confirming that the click handlers still receive the bound member VO, should be enough.